The import test that runs a real server copy and the backup test that runs its own server cannot run at the same time. Both start a server on the fixed default ports, so when the test projects run side by side, one server fails to bind or the tests talk to the wrong server and fail intermittently. Each test project should run its server copy on ports of its own, and it should be able to reach that server through the address of that copy. The suites can then run in parallel and give reliable results.

Today the import test starts a `ServerProcess` with no arguments and builds every address from the static `ServerProcess.BaseAddress`. That covers the `Program.Main` argument and the query calls made through `Call`, which appends a service name to that static value. The backup tests start a separate `ServerCopy` with its own fixed port. The server tests and this import test share one hard-coded address. The server config that the helper copies also keeps its own `BaseAddress`, `BaseWebUrl` and `BaseHttpsWebUrl`. So any two copies started at once try to bind the same net.tcp and web ports, and the interactive server just dies or a client reaches a stranger's server.

The fix belongs in `ServerProcess`. It should take a net.tcp port and a web port, with defaults that keep the server tests as they are. It should write those into the copied config next to `CustomisedBaseFolderPath`, and expose `BaseAddress` as an instance property. The web port needs care because the HTTPS URL uses the web port plus two, so I must give each project a web port far enough from the others that the neighbouring HTTPS ports don't collide either. I pick 5201 and 1434 for import, and 5101 and 1334 for backup. I prefer linking this one helper into the backup and import test projects over keeping `ServerCopy` as a second copy of the same startup logic. It already copies the program into a temp folder and runs it under script(1). Choosing a free port at random was another option, but fixed, distinct ports keep failures reproducible and the config simple.

Because the address now lives on an instance, the static `Call` helper can no longer reach it. I change it to take the full endpoint address, and the callers prepend `server.BaseAddress` to the service name. The import test also has to call `Start("--script")` explicitly before waiting for "Press Q to exit". The backup test swaps its `WaitUntilStarted` for the same output wait, and it uses a local `Port` constant both for its CLI args and for `CreateProject`. Both test projects need the `Calretec.ExpertEstimation.Server.Tests` namespace. Whether the project files already link `ServerProcess.cs` still needs a check.

The tests themselves should keep pinning the same behaviour: the imported project appears by id and name with one schedule item, and the backup writes one entry per project without overwriting. The real proof is running all three test projects concurrently and seeing each server start and answer on its own port.